In the zj settlement screen, the horizontal positions of the laid-out card groups are converted with redundant explicit casts to float. The cleanup should make these assignments read naturally, with the layout of the down cards and the second row of card groups left exactly as it is today.

In SSWYPBSettlement_zj, the loop that builds the "down_" objects stores num4 into x with an explicit (float) cast before building the new local position. The later block, which adds 20 to num8 in some cases, does the same for x2. Both counters are probably ints, so an int-to-float conversion is implicit in C# and the cast only adds noise. Nothing about the positioning logic is wrong. The casts just make the layout code harder to read.

I am dropping the casts and relying on implicit conversion. That keeps x and x2 as float and leaves the values unchanged. The y and y2 values still come from localPosition.y and localPosition3.y. I have to confirm that num4 and num8 are integral, or already float. If either one were a double, removing the cast would not compile. Similar casts in sibling settlement classes probably deserve the same cleanup. No behavioural test is needed. The build and an unchanged settlement layout are enough.